The "next level" choice in GameManager caps the level ID with hardcoded counts: 30 for destroy levels and 20 for running levels. If either game mode gains or loses levels, this cap silently goes wrong. The cap should follow each mode's real level count.

Right now the method picks the other game type from the current controller. Destroy-mode levels are capped at a literal 30 and running-mode levels at a literal 20. The level ID is the saved LEVEL_WON_ value plus one, clamped with Mathf.Min to that cap. These numbers duplicate knowledge that belongs with each mode's controller. Adding levels to one mode would leave this clamp stale, so players could never reach the new levels. I'll use KillerGC.killerLevelsCount and ParkourGC.parkourLevelsCount. I still need to confirm both are static and accessible, and that they match the real level lists.

The comment above the line still says "30 destroy levels and 20 running levels." That will go stale too, so I should update or remove it. A test should pin the clamp: when the saved win count is at or past the last level, the ID equals the controller's count, not the old literal.